In the settings screen, the user can open the colour picker for the standard colour or the speed-changer colour, adjust it and press "Use". Nothing changes: the swatch on the settings screen keeps its old colour, and saving does not store the chosen colour in the config. Picked colours should show on the settings screen and persist after saving.

Today the button listeners call `cpc.OpenColorPicker` with only the current colour of `colorStandard` or `colorSpeedChanger`. The picker edits its private `activeColor`, but its `btnUse` handler only hides the panel, so the choice is thrown away. `SaveSettings` starts from `Config.GetConfig()` and copies the sliders and toggles, but it never writes `colorNormal` or `colorSpeedChanger`. The existing comments say exactly this. The root cause is that the picker has no idea where its result should go.

I'll give `OpenColorPicker` a second argument, the target `Image`. On "Use" the picker writes `activeColor` into that image, and "Abort" leaves it alone. The swatch images become the single source of truth, and `SaveSettings` copies their colours into `cfg.colorNormal` and `cfg.colorSpeedChanger`. I prefer this to a callback or to extra state in the controller because it adds nothing beyond the image itself.

Any other callers of `OpenColorPicker` need a look. The menu test should check three things:
- After Use, the swatch image shows the new colour.
- After changing a slider and then aborting, the standard swatch keeps its old colour.
- The saved config file contains the chosen `colorSpeedChanger` values.